When a beam is built with a stop value large enough that steps minus stop falls below 1, only the start point is produced, and placing the end effect then reads an index before the start of the points array. Such short or fully trimmed beams should still render without errors.

The point-building loop runs from 1 to steps minus stop, so when stop is equal to or larger than steps it never executes and linePoints holds only the start point. Later, while placing the effects, beamEnd.transform.LookAt reads points[points.Length - 2]. With one point that index is -1, and it fails. The existing comment in the builder says as much. Clamping stop or forcing a second point would change what the beam represents. Guarding the one place that needs two points is the narrower fix: with a single point there is no last segment to face, so beamEnd keeps its current rotation. Points[0] and points[points.Length - 1] are the same element in that case, so distance comes out as zero. Whatever reads distance afterwards probably still deserves a look.

I'll also update the comment above the loop so it no longer warns about the out-of-range read. A test should build a beam with steps minus stop equal to 0 and check that it completes without error and leaves beamEnd's rotation alone. A normal case with two or more points should still orient beamEnd toward the second-to-last point.